The game client no longer builds against the reworked networking layer and shared contracts. The gateway's third-party login verify and login/register calls have been renamed, and the recharge-verify reply now carries its charge state as a typed value rather than an int. GameManager still uses the old names and the int cast, so login and recharge handling break. Separately, most reward popups never show the ad-doubling button, yet every caller must pass that flag. GameManager should compile and behave as before against the new services, and callers should be able to omit the ad flag.

GameManager's third-party login path awaits `NetManager.Instance.GatewayService.LeChenVerify(userId, timestamp, sign)`. If that returns true, it calls `LeChenLoginRegisterAsync(userId, Instance.ContextId)` and expects a `ChatApp.Shared.LoginResponse`. The gateway contract now exposes these calls as `TalleTiaVerify` and `TalleTiaLoginRegisterAsync`, so I point both call sites at the new names. The arguments, the result handling and the surrounding debug logs stay as they are. Some log strings still say "LeChen". I leave them, since they only label output.

The recharge reply also changed. The shared `VerifyRechargeResponse` now has `ChargeState` typed as the `ChargeState` enum, defaulting to `NoCharge`. The handler currently writes `DF.scAward = (int)resp.ChargeState`. Since the rest of the client probably wants to compare against enum members rather than magic ints, I assign it directly. That only compiles if `DF.scAward` is declared as `ChargeState`, so I still need to check that declaration and every reader of `scAward` that compares it with integers. I also add `using ATM;` beside the existing `ATMTools` alias. It probably covers types this file now refers to without qualification, and I should confirm nothing becomes ambiguous with the `ChatApp.Shared` names.

Both `AwardIteam` overloads, one taking a `List<int>` and one a `Dictionary<int, int>`, currently require `isHasAdsBtn`. I give it a default of `false` instead of adding more overloads. That keeps every existing call valid and lets new call sites that never show the ad button drop the argument. The optional parameter is the last one on both overloads and the earlier parameter types differ, so overload resolution stays clear. The one edge case is a null literal passed for `iteams`, which was already ambiguous before.

For tests, the useful checks sit at the shared-contract level. `VerifyRechargeResponse` should round-trip through the GeneratedResolver with its enum `ChargeState` intact, and an unset value should come back as `NoCharge`. That matches how the existing tests round-trip `LoginResponse` and `WaveResponse`. In the client, I would exercise the login flow against the renamed gateway methods. I would also check that the recharge handler stores the enum on `DF.scAward` unchanged, and that the shop panel still reacts to it.